The holiday-application list page uses names that mislead. The DataView holding the query results is called `ds`, as though it were a DataSet. The string that sets its sort order is called `filter`. The absolute row number in the row-bound handler is a bare `z`. Other pages in the leave module are getting the same clean-up. I want these names to say what the values are, so the code is easier to read and maintain. The page's behaviour must not change at all.

The bind method builds a query over t_holiday_apply joined to person and department. It loads the result into a DataView through `con.getdataview`, and if that throws it shows "没有相关数据!". It then sets the view's Sort from ViewState["SortOrder"] and ViewState["OrderDire"], feeds the count to Pager1 and binds the grid. The trouble is naming. `ds` reads like a DataSet but is a DataView. `filter` suggests a RowFilter, but the string goes into Sort, not RowFilter. That is exactly the kind of confusion that leads someone to set the wrong property later. In the row-bound handler, `z` is the absolute row number, computed as RowIndex plus one plus (CurrentPageIndex minus one) times PageSize.

I will rename these to `dv`, `order` and `rowIndex`. I am only renaming because the goal is readability with no change in behaviour. Restructuring, such as moving the query building or changing how errors are handled, would go beyond that. It also matches the sibling pages, where `suc` becomes `fail_num`, `aa` becomes `cell_value`, and so on. Every use of the view must be updated together: the try assignment, Sort, RecordCount and DataSource. A missed one would fail to compile, so the build itself checks completeness. There are no edge cases, because the values and the order of evaluation stay the same. A quick manual check should confirm that sorting by a column header still works, that the pager count is correct, and that row numbers carry on correctly across pages.